The routine that finds the SSO setting under the Dorlevel registry keys (versions 10.0 down to 7.0) crashes when a version key exists but has no "Sso" value: it throws a null reference error instead of returning a result. It also leaves the opened registry keys undisposed. The lookup should return an empty string for a missing value and release each key it opens.

At present the method opens HKLM Software\Dorlevel\10.0, then 9.0, 8.0 and 7.0. For the first key that `UtiliyExtentions.isAssigned` accepts, it returns `baseKey.GetValue("Sso", null).ToString()`. When the key exists but the value does not, `GetValue` returns the null default, and calling `ToString` on it throws. Every `RegistryKey` obtained from `OpenSubKey` is also left open, so each call that finds a key leaks a handle. If the value is missing, the caller probably gets an exception when it should get an empty or default answer.

I'll swap `.ToString()` for `Convert.ToString(...)`, which turns a null object into an empty string. That matches the method's final `return ""`. I'll also wrap each successful branch in a `using (baseKey)` so the key is disposed when it returns. One point to keep: the method still returns from the first version key that exists, even when its "Sso" value is empty. It does not fall through to older versions, so this behaviour stays the same. Tests should cover three cases: a key with the value returns that value, a key without it returns "", and no Dorlevel keys at all returns "".